Three edge cases in the VSI/IFIP breeding code have no tests, so a change could break them without anyone noticing. First, when the boar AI-centre reader skips a female animal, that animal's AI-centre details must not end up on the boar read just before it. Second, when a breeding-career file is imported, weighings that carry no weight type should be ignored rather than stop the read. Third, the IFIP checks must cope with careers that have an abortion with no earlier mating, or a second weaning with no farrowing before it. Each case needs a regression test.

Only the test class changes here. I am not touching the readers or the IFIP implementation. My job is to pin down how these odd inputs must be handled, so that a later refactor cannot quietly change it. The new tests build XML strings and wrap them in MemoryStreams, so the file needs System.Text for Encoding.UTF8.

The first case is about state leaking inside BoarAIVSIReader. The XML holds a male ANI with no INFOCIA child, then a female ANI that has an INFOCIA carrying NoCIA, SousCentre and Nom. Females are probably skipped at the ANI level. But a streaming reader that fills the current record from child elements could still write the female's INFOCIA into the boar it just built. The test asserts that ReadBoarAIs succeeds, that exactly one ImportBoarAIData comes back, and that its Name and CenterAICode are both null. Assert.Single also checks that the female really is skipped.

For the second case I don't want to write a full GTTT breeding file by hand. Instead I build a small ExportBreedingData with one farm, one production unit and one sow whose career has a farrowing with a liveborn total weight and a weaning. I run it through the Writer of ExportBreedingVsiIfipImplementation, then edit the text. I strip every TypePeses="NV" attribute, and I add a PESPORTE weighing with no type before each closing CYC tag. This relies on the writer emitting TypePeses="NV" with a leading space, and I should check that this is the form it uses. Then ImportBreedingVSIReader reads the units and then the breeders. Before the breeder read I set FarmId, ProductionUnitId and IdentificationKind on the unit, because the breeder read probably needs a mapped unit. The test asserts that the read succeeds and that every event has a null LiveBornWeight and a null WeanedTotalWeight. An untyped weighing must not be treated as a birth or weaning weight, and it must not turn the read into a failure.

The third case runs CheckData directly on hand-built careers. The first career holds only an abortion, with no covering before it. CoveringAbortionNewParityIntervalMin is set to 30, so the interval check has a limit to test against. The abortion must not be marked excluded, since there is no mating to measure from, and nothing should throw. The second career has a first and a second weaning (FSTSW then SECSTW) in parity 1 with no farrowing, and then a lone SECSTW in parity 2. I expect the parity-1 pair to still be merged, with the second weaning ending up at 10 weaned (4 + 6). The lone weaning has nothing to merge with and must keep its average age of 26.

I also check a few things. The passive ExportBreedingProductionUnitBreeder objects need no Sex or breeder entry for CheckData, so I leave those out on purpose. An empty repository dictionary should be enough. I use a fresh TreatmentReport, and a PreferenceLimit that sets only the one interval.

These tests pin down behaviour rather than fix it. If one fails, the fix goes into the reader or the check. The expected values in the test stay as they are. I keep each test short and add a comment of a line or two explaining the input, so the unusual data does not look like a mistake.